The player panel code no longer builds against the current racer API, so the game cannot compile and the new online tests (quick match, friends match, lobby) cannot run. The friend-panel state logic looks up racers by Facebook id and expects a racer-data type that the lookup probably no longer returns. Other code also needs a panel state for a Facebook friend who can be invited to a crew. Panels should compile, keep their state correctly, and show friends already in a match as in the match.

Right now the panel's state refresh in PlayerPanelBase has an early branch that leaves Facebook-specific states alone: ADD_FACEBOOK_FRIEND_SPECIFIC, FACEBOOK_FRIEND_SELECTED, FACEBOOK_FRIEND_UNSELECTED and FACEBOOK_CREW_INVITE_SENT. Otherwise, with no friend it falls to UNDEFINED. For an online friend, when connected to a FriendsMatch, and also in the "friend can be invited" branch, it calls RacerManager.GetInstance().GetRacerByFacebookId and stores the result in a RacePlayerData variable. If that is non-null, the state becomes ONLINE_IN_MATCH. The lookup probably returns a Racer now, like the rest of RacerManager (racers, racerPlayer, GetRemoteRacers). So both locals have to become Racer. Only the null check is used, so the behaviour is otherwise unchanged.

I'm adding FACEBOOK_CREW_INVITABLE to the PlayerState enum and to the list of states the refresh does not overwrite. A new crew-invite state that fell into the generic branches would be replaced by ONLINE_NOT_INVITABLE or UNDEFINED on the next refresh, which would defeat its purpose. I'm putting it at the end of the enum so the numeric values of the existing entries stay the same, in case anything stores or serialises them. Separately, the crew tab sets friends who have not been invited to FACEBOOK_FRIEND_UNSELECTED, and those who have to FACEBOOK_CREW_INVITE_SENT. Both states are already preserved, so that tab keeps its states either way.

Other call sites of GetRacerByFacebookId still need a look for the same type mismatch. Tests should check that a friend whose Facebook id matches a racer in RacerManager's list shows as ONLINE_IN_MATCH in a friends match. They should also check that a panel set to FACEBOOK_CREW_INVITABLE or FACEBOOK_CREW_INVITE_SENT keeps that state after a refresh.